The main window keeps its core state (current and startup file, editor-ready and dark-mode flags, settings, session start time, and the dark-title-bar native call) in the partial file that is otherwise about page theme and ribbon. The state should sit with the constructor that sets it up, with no change in behavior.

Today the `DwmSetWindowAttribute` import, `DWMWA_USE_IMMERSIVE_DARK_MODE`, `_currentFile`, `_startupFile`, `_startupTextTask`, `_documentRegistry`, `_editorReady`, `_dark`, `_zoomReady`, `_settings` and `_sessionStartedAt` are declared in the theme/ribbon partial of `MainWindow`. That partial is only one of several. The new document-lifecycle partial reads `_currentFile` and `_settings` a lot, for example in `DocumentName`, `ImageFolder` and `UpdateTitle`. So I want this shared state in the file that owns construction. Because `MainWindow` is a partial class, declarations can sit in any part. `readonly _settings` can still be assigned in the constructor even though it is declared in a different part from where it was before.

I am moving these declarations, not changing them. Each field and the P/Invoke must end up declared exactly once across all the partial files, or the build fails on duplicate members. The `DllImport` still needs `System.Runtime.InteropServices` in the destination file, and `Task` still has to resolve there, so I have to check its usings. Nothing here changes behavior, so no new test is needed. The check is that the project builds and that the existing tests, including the telemetry ones that use `AppSettings`, still pass.